The screen-transition classes in Quarafen.Game.Transition no longer resolve Camera to Unity's camera, probably because a project type or namespace now uses that name. They need to build again, and the screen capture for each transition must behave exactly as it does today.

Each transition grabs the current frame the same way. It loops over Camera.allCameras, skips any camera tagged "LoadingCamera", renders into a RenderTexture and reads the pixels into blankTexture. It then calls Apply, clears Camera.main.targetTexture and RenderTexture.active, and calls Destroy on the render texture. Inside the Quarafen.Game.Transition namespace, C# searches the enclosing namespaces before the file-level using directives. So a Camera defined under Quarafen.Game probably wins over UnityEngine.Camera. A top-level using alias would lose the same way. Writing UnityEngine.Camera in full is unambiguous and needs no alias in every file.

I will also call UnityEngine.Object.Destroy explicitly. That keeps the cleanup independent of whatever base class the transition has, and a bare Object could mean System.Object. The same block appears in many sibling transition files, so each one needs the same edit. A test should check that the project compiles and that a transition still captures a full-screen frame without the loading camera. It should also check that targetTexture and the active render texture end up null and the temporary texture is released.